The controller code that builds ATC speech exchanges is hard to read and review. Locals carry meaningless names like num, and nearly every phrase append goes through a throwaway SpeechExchange copy that is reassigned between lines. Readers have to trace each copy to confirm the existing text in the exchange really is kept. I want these handlers (landing clearance, runway-occupied go-around or pattern entry, tower handoff, turn direction) to read plainly, with descriptive names and direct appends. Every spoken, displayed and response phrase, and every flight-state change, must stay exactly as it is today.

Today each handler takes the exchange as ref SpeechExchange sx. To append text, it copies sx into a local named exchange or exchange2, then writes sx.InitialPhrase = exchange.InitialPhrase plus the new fragment. It reassigns the copy from sx before doing the same for DisplayPhrase. The same pattern shows up in the cleared-to-land branches, the pattern-entry and go-around branches when AI traffic is on the runway, the no-tower destination phrase, and the salutation appended to ResponsePhrase and DisplayResponsePhrase. Numeric locals are also unnamed: num holds the result of TurnToHeading in one method and the rounded pattern altitude in another.

Nothing here is functionally broken. The copy is always refreshed from sx right before it is read, so it only ever holds the current value of the field being extended. That makes each pair of statements equal to a plain compound append on sx. The cost is readability: every reviewer has to confirm that the copy is fresh, and the temporaries hide the fact that the code only appends. The bare num forces the reader to look back to learn whether it is a heading delta or an altitude.

I will write these as sx.InitialPhrase += ..., sx.DisplayPhrase += ..., and the same for the response fields where they are appended. The right-hand fragments stay as they are, including the cc97828ee225aff5703698cdaf12b4cb0 lookups, whose contents I leave alone. I considered keeping one local and assigning it back to sx at the end. That would still make the reader track a second copy and gains nothing, because sx is already a ref parameter. I rename num to headingChange and patternAlt, and drop the redundant (double) cast on PatternAltFt / 100.0. Dividing by 100.0 already produces a double, so the value handed to Math.Round does not change.

A few points need care. Some lines assign rather than append: ResponsePhrase and DisplayResponsePhrase in the landing and go-around branches. Those must stay plain assignments, or earlier text would start leaking into the readback. The zero case of headingChange must still choose TurnDirection.Right through the >= 0 test. The comment above the first append still says the exchange is copied into a local before appending. That wording will no longer describe the code, so it needs a look. The pattern-altitude comment gives examples of midpoint rounding. Whether those examples match Math.Round's default midpoint mode is a separate question from this cleanup and also needs a look. The rounding expression itself keeps the same value.

The same cleanup belongs in the related handlers. OnPerformWpt and OnApproachToFinal rename their MassMessage parameter to exch and pass it through to CheckAssignedAltitude and SetATCController. The altitude-readback check gets assignedAlt, sidConstraintAlt and readbackAlt in place of num, num3 and num4. The altitude-request handler drops its speechExchange copies for direct += on exchange. I will probably sweep the remaining controller partials for the same copy pattern too.

Tests should confirm that behaviour is unchanged. Start sx with non-empty InitialPhrase and DisplayPhrase, and check that the winds-and-runway text is appended after the existing text, not in place of it. Check that ResponsePhrase and DisplayResponsePhrase are overwritten in the landing and go-around paths. Check that the salutation branch appends to both response fields, and that the no-tower branch adds the destination text to both phrases. Confirm that FltStateMgr.State becomes ClearedToLand or LandingPattern on the same paths as now. Check that a TurnToHeading result of zero produces a right turn. Finally, check that the spoken and displayed pattern altitude for a few PatternAltFt values matches what the current code produces.